The COM event provider for _IMediaFileReaderEvents uses opaque names: a local `A_0` in `Init` and a constructor parameter `A_1`. These say nothing about what the values hold. They should read clearly, and match the names used by the other event provider classes in the EvleDex namespace, so the code is easier to follow and maintain.

Right now `Init` declares an `IConnectionPoint A_0 = null`. It builds the interface GUID from a byte table and passes `A_0` as the out argument to `FindConnectionPoint` on the container, which it gets from the `m_wkConnectionPointContainer` weak reference. It then stores the result in `m_ConnectionPoint`. The constructor takes `object A_1`, casts it to `IConnectionPointContainer` and wraps it in a `WeakReference`. The names are unclear. They hide that one is the located connection point and the other is the container.

I am doing a pure rename: `A_0` becomes `connectionPoint` and `A_1` becomes `connectionPointContainer`. The other event providers (_IVcaConfigEvents, _IDeviceConnectorEvents, _IMediaFileWriterEvents) get the same names, so the classes stay consistent. The GUID bytes, the casts and the weak-reference handling stay untouched. The constructor's parameter name is not part of its signature, and it only matters to callers who use named arguments; I should check for any. The build is the real test. Existing event subscription behaviour should stay the same.